A drawn single-player match currently shows the win result on the result pane, for either side. A draw should not count as a win. Also, the opponent's goal count can stay hidden while its label and the result appear, so the final score looks incomplete.

Right now SPResultPane picks the win material with non-strict comparisons. In the first branch `score >= opponentScore` selects `resultWinMat`. In the swapped branch, where the player and opponent texts trade places, `score <= opponentScore` does the same. So equal scores always show the win material. Switching to strict comparisons (`>` and `<`) sends a tie to `resultLoseMat` in both branches. This pane has only the two materials, so a tie has to use one of them, and lose is the honest choice. A separate draw material would need new assets and probably other changes, so I am not adding one here.

The text object `goalsOpponent` is probably hidden somewhere else beforehand. Only `goalsOpponentLabel` and `result` are set active here, so I also activate `goalsOpponent`. A test should cover equal scores in both branches and check that the lose material shows. It should also check that the opponent's goal count is visible once the pane fills in.